The getdeleted operation removes the deleted rows from the table's cache, but it then gives no rows at all. It should still remove each deleted row from the cache and also give those rows as its output, so callers can see which rows were deleted.

Right now ExecuteGetDeleted walks the reader with ReadNext and calls WriteCacheDelete for each row. Only after that does it call QueryHelper.WriteRows. The reader only moves forward, so that first loop uses up every row, and WriteRows finds nothing left to write. I could reopen the reader or buffer the rows first, but running the query twice costs more and could give different rows. Buffering also means copying values out of the SchemaTable cast. The simpler fix is to give WriteRows an optional per-row callback, eachRow, which it calls before it writes each row's values. Because the parameter defaults to null, the other callers of WriteRows stay as they are.

ExecuteGetDeleted then passes a lambda that casts the row to SchemaTable and calls WriteCacheDelete. WriteCacheBegin still runs before the rows are written and WriteCacheEnd after. This relies on the CommandResult cast to SchemaTable still being valid while MoveNextRow is iterating, which is worth checking. A test should pin down two things: every row the query returns is both removed from the cache and written out, and a query that returns no rows still writes the begin and end markers.